RHA lines that carry CSARR acts come out wrong. Each CSARR act is cut one character short, so its trailing fields, the documentary extension included, are truncated. Every CCAM act that follows is then read from the wrong offset. CSARR and CCAM acts should both be read correctly.

In both parsing paths of the Rha class, the plain parse and the one with FINESS géographique, the CSARR acts are cut in 32-character slices after the fixed fields and the DAS. The CCAM slices then start at nbCSARR * 32 after that. The CSARR act zone in this format is 33 characters, so every act loses its last character and each later act slides one position further. The CCAM acts inherit the same shift. The fix is to use 33 for both the slice length and the stride, and to use it in the CCAM offset too, in both methods. Fixing only one of them would leave the two parses out of step.

I want a test that pins the failing case. It should build a line with no DAS, one CSARR act at the first offset and one CCAM act 33 characters later. It should then assert that the CSARR main code, the CSARR documentary extension (its last field) and the CCAM code all come back intact. The existing FINESS-geo test probably already uses the 33 width, so it just needs to keep passing.